The encounter-warp enemy sets and checks its tile type with bare numbers such as 608u and 2u. Nobody reading it can tell which flags these mean, and the same bits are repeated as magic numbers across other dungeon tiles. We want these written as named tile types so the intent is clear and any change to a flag's value does not silently break checks. Behaviour must stay exactly the same.

In `init`, `DungeonEncounterWarp` assigns `type = 608u`. In the movement code it bails out or treats a tile as the player by testing `hasType(2u)`: when the creature at its own grid position is the player, when deciding whether moving into the player counts as a normal turn, and when refusing to move onto a non-player creature. Those literals are bit masks. The meaning only shows up by cross-referencing other tiles, and the same values appear elsewhere: 32u for traps, 16u for exits, 1u for walls, 512u and 1028u in the spell tile. I'm replacing them with named members of `DungeonTile.TileTypes`. 608 is ENCOUNTER_WARP | TRAP | FLOOR, and 2 is PLAYER. I'm not leaving the numbers in place with a comment, because the point is to make mismatches between files impossible, not just to document them.

The main risk is getting a bit wrong. The named values have to equal the old literals exactly, and the combined mask has to OR back to 608. The rest of the file stays as it is, including the early return when `moveType` is None. The spell tile's 512u and 1028u checks, LostWoodsExit, DungeonElevatorExit and NormalTeleporter get the same treatment at the same time. A test should assert that each named combination equals its former numeric value. It should also check that an encounter warp still reports `hasType` true for trap and encounter-warp but false for player.